The free-play game manager is full of component lookups that cast the result of a generic GetComponent<T>() back to the same type with "as T". The generic call already returns T, so the cast does nothing. It adds noise, suggests the return type is uncertain, and leads readers to expect a conversion that never happens. Please clean these up so each lookup is a plain typed GetComponent call. Behavior must stay exactly the same, including the existing null check before using the character movement component. Similar cleanup elsewhere in the project is welcome.

Right now the class looks up several components on referenced objects and casts each one to itself. ScoreManager is fetched twice: once after the music starts, to set the current level name, and once when currentIndex reaches -1 while music is playing, to save the played state before loading "LevelSelect". DomeMovement is fetched in the random dome mode change. CharacterManager is fetched to call updateFrusomas after the MIDI pushed indexes are cleared. MoveFurusoma and ParticleManager are fetched in the free-play catch logic, which runs once a character's elaspedTime goes past 3 seconds. Every one of these ends with "as SameType". The generic GetComponent<T>() is already typed as T, so the cast is an identity conversion. It gets compiled away and cannot change the value.

The fix is to delete the trailing "as" clause and leave each declaration, variable name and following call alone. Another option is to switch these to TryGetComponent or add null guards. That would change behavior, though, and the task is a pure cleanup, so I'm not doing it here. The one place that checks tmpMoveFurusoma for null keeps its check. It works the same either way, because the cast never turned a missing component into null; GetComponent returns Unity's null-equivalent whether or not the cast is there. I'm also leaving the odd names as they are: particleManaerInstance, the elaspedTime field, and the Furusoma/Frusoma spellings. Renaming them is outside this cleanup and would spread to other files.

The one edge case I need to think about is whether any of these types is not actually a Component subclass, or whether the cast was there to pick a different overload. Neither applies: GetComponent<T> returns T, and the declared variable type matches T in every case. Other managers in the project probably use the same pattern, so I'll look for "GetComponent<" followed by "as" elsewhere and apply the same change.

No new behavior needs a test. The check is that the project still compiles and that free play still works end to end: the level name is set when music starts, the played state is saved on exit to level select, and characters caught after 3 seconds still trigger startFire1 with finger + 1.